On the touch keyboard, the "2" key sits slightly out of line with the keys around it. It should line up with its neighbours so the keypad looks even and the key's spacing matches the others when tapped.

Btn2 sits at X = 70, Y = 143 and is 70 by 70, borderless, with 5-pixel padding. A 70-wide key at X 70 ends right where the next column would start, so it probably leaves no gap on its left while the other keys have one, and the row looks uneven. The fix is to move only Btn2's X to 73. Its Size, Padding, Y and style stay as they are, so the key's look and tap area do not change.

Before settling on 73, I still need to check the other keys in that column, most likely "5" and "8", and confirm they use X 73. Otherwise the same nudge belongs on them too. If the key has a neighbour on the right, I should also check it sits at least 70 past 73 so the two keys do not overlap. There is no real test for this. I will open the designer and check by eye that the column edges line up.